In the special-cake decoration flow, every loop that builds draggable sender items and drop-target receiver items names its local variable `ret`. That name suggests a return value, which it is not. It also hides which role the object plays, so in the nested callbacks it is hard to tell at a glance whether a block is creating a draggable item or a drop target. Please rename these locals so that each one reads as what it is. This is purely a readability cleanup, and behaviour, ordering and scaling must stay exactly as they are today.

The decoration sequence sets up three stages: top decorations, plate decorations and side decorations. Each stage has one foreach loop over `model.*Items` that instantiates a `SenderItem` through `Container.instance.Instantiate`. The loop passes it through `base.SetupSpriteWithModelItem`, wires `DidDragDecorationItem` to a handler such as `DecorateCreamAndFruit`, `decoratePlate` or `DecorateSide`, and adds it to `SynchronaizedAnimationComponents`. A second loop over `model.*ItemMap` builds `ReceiverItem`s, sets `DidEnableDecoSprite` to a check callback, and adds them to `decorations`, `plateDecorations` or `sideDecorations`. Every one of these locals is called `ret`.

The problem is naming, not logic. `ret` reads like a return value, but nothing is returned here. Because senders and receivers share the name, anyone scanning the deeply nested lambda chain has to read the `Instantiate<T>` type argument to know which role a block handles. That matters most in the plate receiver loop, where `DisableWithHide` is called before `SetupSpriteWithModelItem` and not after. Clear role names make that ordering stand out as deliberate and not as a copy-paste slip.

I'll name the locals `sender` and `receiver`, matching the `SenderItem` and `ReceiverItem` types and the existing vocabulary. I considered more specific names like `topSender` or `plateReceiver`. Each variable is scoped to its own foreach body, and the surrounding collection and callback names already show the stage, so a stage prefix adds length without adding clarity. I also considered inlining the reassignment from `SetupSpriteWithModelItem` into the declaration. That would change the statement shape, not just names. The plate receiver in particular must keep calling `DisableWithHide` on the freshly instantiated object before setup, so I keep each statement exactly as it is and only rename.

The edge cases are about not changing behaviour by accident. The top sender loop still overwrites `scale` with 0.75 on all axes after setup, and its comment stays as is. The top receiver loop still calls `Disable()` after assigning the callback. The plate receiver keeps its hide-then-setup order. Each loop declares its variable inside its own body, so reusing `sender` and `receiver` across stages causes no shadowing or redeclaration conflict. I should still check that no enclosing lambda already declares a local named `sender` or `receiver`, since C# rejects a nested local that reuses an outer name in scope. I haven't checked every enclosing scope, so that still needs a look when compiling.

Nothing else should need to change. The variables are method-local, so no callers, serialized fields or other files reference them. The misspelt `SynchronaizedAnimationComponents` and the inconsistent casing of `decoratePlate` are outside this cleanup, and I'll leave them.

Since this is a rename, a test mainly needs to confirm behaviour is unchanged. Each stage should still produce one sender per model item with the right drag handler, and top senders should keep the 0.75 scale. The receivers for each stage should end up in their collection with the right enable check. Top receivers should start disabled, and plate receivers should start hidden and disabled. If there is no automated coverage, a quick play-through of all three decoration stages, dragging one item per stage, gives the same assurance.